Two gameplay bugs. When the app goes to the background mid-night, the options and help popup pauses the night, but the music keeps playing. Separately, when two copies of the same power-up are picked, the end-of-night accounting spends or keeps the wrong number. The music should pause until OK. Each used unit should be spent and each unused unit kept.

When the app is left while `isRunning` is true, the handler calls `Pause()` and opens the options popup with the help screen. `OnClosePopUpOptions` only calls `Unpause()`. Neither touches the audio, so the mixer stays on its normal snapshot. I'll pair them with `GameController.Instance.Mixer.OnPauseGame()` and `OnReloadGame()`. The test should check that `MasterMixer.currentSnapshot` is `PausedMixer` while the popup is up and `UnpausedMixer` after it closes.

At night end the loop over `AllocatedPowerUps` spends a power if `levelPowers.Contains(power)` is false. `Contains` cannot count. One remaining copy of DoubleMoney satisfies it for every allocated DoubleMoney. Using `levelPowers.Remove(power)` makes each leftover entry match only one allocated unit. `EndPowerUp` also removes from `currentPowerUps`, which is the same list as `levelPowers`. That would take out a second entry and break the count, so I'll drop it and fix the comment in `PlacePowerUp`. I still need to check that activating a slot probably takes its entry out of the list by itself.

Tests should pin down two cases: two units picked with one used (one spent, one kept, usage count 1), and one unit still active when the night ends.